When a kart gives up its held cave animal for a new one while the old animal's ability is still running, the kart keeps the boosted or altered speed and steering from that ability. Losing an animal mid-ability should give the kart back its own top speed and turning, so the new animal starts from normal values.

Today the Chrt (hound) and Jesterka (lizard) upgrade scripts store originalMaxSpeed, originalTurnSpeed and similar values when their ability starts. While the upgrade is held, they ease desiredMaxSpeed and turn_speed back toward those values. Once hasUpgrade is false, they return early and ease nothing. So if the animal is swapped mid-ability, the kart keeps whatever altered values it had at that moment. The fix is to write the originals straight back in the branch that already handles losing the upgrade: the cooldown-image reset in Upgrade_Chrt and UpdateVisuals(false) in Upgrade_Jesterka. Each write is guarded on playerScript being non-null. Snapping back once is better than letting easing continue without the upgrade, because the new animal's script may itself start changing these values.

The test needs to pin both swaps. First, take the hound, use it with E, and back through a lizard pickup. Then the kart must hold the Lizard with desiredMaxSpeed 75 and turn_speed 60. Second, use the lizard and drive through a boar pickup. Then desiredMaxSpeed must be 75 again.